The global command flag that the visual elements test, `Commands.zl`, has a name that says nothing about what it means. Readers keep having to hunt down what "zl" stands for before they can follow a branch. Other command members, such as `cho` and `chq`, are just as opaque. I want `zl` to have a descriptive name throughout, with no change to when any element registers, redraws or updates.

In this file the flag is read in three places. The first is a check that returns true when `Toggle.IsEnabled` is false or the flag is false. The second is one-time registration, which runs only while `RegistrationIndex` is -1 and the flag is set. The third is the spinner head, which follows `Spinner.IntValue` only when the flag is set. The logic is fine. The trouble is the name `zl`, which hides what the flag means. The same flag guards registration, redraw and alarm-table paths in the base, frame and alarm elements, so the new name, `IsRunning`, has to land in all of those together, or the build breaks.

I could leave `zl` in place and add a second, readable property that forwards to it. That would leave two names for one flag, so I'll do a straight rename of every reader instead. The nearby comments still say "Ct.zl", so they need a look afterwards. Each condition must keep its exact polarity, with every `!` and every `&` or `|` left as it is. A test should confirm that the toggle check, the one-time registration and the spinner tracking give the same results with the flag true and with it false.